In the guild join window, each listed guild's entry shows a force value that does not match the server's figure. It should show the sum of each member's maximum fight power, so players can judge guilds by their real strength before joining.

Today the test checks only that the listed guild's name appears in SociatyJoin/Scroll/m_GridGangs. It does not check the _Force field next to it. The fix is probably on the server side, where the guild list entry is built, so that force is filled from the members. I total each member's player_fight_max attribute through GameServer.Server.PlayerAttribute, looking up each pid with Accounts.ByPid. I reuse that existing attribute path rather than keeping a separate stored guild force, so the number cannot drift from what each player's own panel shows.

In the test I work out the expected value under the Accounts lock, the same way the name is read. I find the guild by name among Accounts.Gangs, sum its members' attributes the way the server counts them, and then assert that the rendered grid contains that exact _Force text. This pins down that the entry uses the whole membership, not only the leader. Members who are offline probably still have to resolve through ByPid, which is worth a check.